The tuning setup reader in the ElectroForce data readers no longer builds. It calls the shared block validation and byte-length helpers through a namespace path under Rheology.ElectroForce, and that path does not resolve now that those helpers live under the Rheology.EvmeLio area. The reader should point at the helpers where they actually live, so that it compiles again. Block validation, the guard on the trailing manual-tuning integer and the guard on the auto-tuning tail must keep behaving exactly as they do today.

TuningSetupData.Read checks the block with DataReadHelper.ValidateBlock, using EsgBlockType.TuningSetupData and MinimumSize. It calls AssertMinimumBytes for the trailing Int32 that holds manual tuning, because the prefix check did not cover it. ReadAutoTuneSetup asks for three doubles, 24 bytes, before it reads set-and-hold, progression rate and progression damping. All three calls go through the fully qualified Rheology.ElectroForce.ElectroForceData.Data.Readers.DataReadHelper. The helper now sits under Rheology.EvmeLio, so that path probably no longer resolves and the file fails to build.

The smallest fix is to rewrite each of the three qualified references to Rheology.EvmeLio.ElectroForceData.Data.Readers.DataReadHelper. I could add a using directive or an alias instead. But the file is in CalroVex.CommonComponents.ElectroForceData.Data.Readers, and a short DataReadHelper name could bind to a helper with the same name in this namespace, if one exists. Keeping the full qualification avoids that ambiguity. Other files in this rename qualify through EvmeLio or alias Properties in the same way, so this matches them. The arguments stay the same: the block type, MinimumSize, sizeof(int) with "Int32", and 3 * sizeof(double) with "AutoTuningSetup".

Nothing about reading changes, so the tests should pin down current behaviour. A valid block should yield the expected TuningSetupData. A block missing the trailing Int32 should fail at the AssertMinimumBytes check. An auto-tune tail shorter than 24 bytes should fail as well. Other readers in this namespace probably use the old path too and still need a look.